The UserState and UserList enums carry alias members for the same values: JOIN for LogIn, INFO_CHANGED for Update, and Cleared for Part. The user-list view in PocketDC uses these aliases, so the same event has two names across the codebase, and readers must check the enum to see they match. We want the aliases dropped and every caller to use the primary names. The user list must behave exactly as before: rows appended on login, updated in place, removed on leave, and cleared on a partial-list event.

Today `ousc` branches on `UserState.INFO_CHANGED` to rewrite SubItems 1 through 5 of the row at `User.Index`. It branches on `UserState.JOIN` to append a new row. Any other state is a leave and calls `RemoveAt(User.Index)`. The user-list handler compares against `UserList.Cleared` to clear the ListView, and otherwise appends a nick-only row for each entry in `form.client.UsersList`. Those three names are only aliases: `JOIN = LogIn`, `INFO_CHANGED = Update`, `Cleared = Part`. I am removing them from the enums, so these references will stop compiling. The fix is to switch to `Update`, `LogIn` and `Part` directly.

Because the values are identical, the comparisons mean exactly what they did before. I am not changing the branch order. I am not touching the shared `tmp` array on login, or the rule that any other state counts as removal. I also need to update the comments that name the old members, such as "a JOIN appends" and "does not follow a Cleared event", so they don't point at names that no longer exist. I considered the other option, keeping the aliases and marking them obsolete. I rejected it because the point is to have one name per value. `OnLine = LogIn` stays, so `OnLine` is still an alias for `LogIn` and still lands in the login branch.

Other callers of `JOIN`, `INFO_CHANGED` or `Cleared` across the project probably exist and need the same renaming; the compiler will find them. One thing to check is whether anything persists or logs these enum values by name, because `ToString` results could shift once the aliases are gone. A test should fire LogIn, Update, OffLine, Part and Full events. It should assert that rows are appended, updated in place, removed at the index, cleared, and repopulated with six subitems each.